The settings dialog's "relocate settings file" button hardcodes the settings file name "BelneNorSettings.xml" and the registry key "BelneNorSettings". These copies can drift from the names used where the settings are first written. The button should use the same single source of names as the rest of the add-in.

Right now ButtonRelocStngFile_Click builds the filename "BelneNorSettings.xml" as a string literal. It passes that to PurgeSettingsFiles.RelocateXMLFile. When a path comes back, it writes the path to the text box and calls UpdateRegistry with the literal "BelneNorSettings". The code that first writes the registry entry already keys it by strAVVADWGPurgeSetngsName. If that constant ever differs from the literal, relocation writes to a different key than the one the defaults use, and the relocated path is silently ignored.

I'll build the filename from strAVVADWGPurgeSetngsName plus strfileext, and pass that same constant to UpdateRegistry. This mirrors what I'm doing in the JALROZA batch dialog and in the initial registry setup. The alternative is a private constant in this controller, but that just moves the duplication. The null-path branch stays as it is. A test should check that relocation writes to the same registry property the initial setup creates, and that the requested filename equals that name plus the extension.